When someone hand-edits the saved app config and leaves an XML comment inside appSettings, saved settings should still load on the next start. A setting such as the CYLADOR LLN reference rate must come back as saved, not be lost or break loading.

The settings round trip already has tests: one saves settings through SaveSettingsToAppConfig, then checks that a fresh Settings loaded with SetAndLoadCurrSettings reads the values back. Those tests only ever see a file the program wrote itself. The loader probably walks the children of /configuration/appSettings and treats each one as an add element with key and value attributes. If so, a comment node has no attributes, so it would either throw or end the read early. I need to check the reading code. The right fix is to skip any node that is not an element and keep reading. Stripping comments on save would not help, because the user edits the file after saving. Catching errors around the whole read would silently drop every setting.

The test should pin the realistic case. It saves a non-default RefRate of 33.5 and opens the file with XmlDocument. It prepends a comment as the first child of appSettings, so a loop that stops or fails at the first odd node is exposed. Then it loads into a new Settings and asserts that RefRate equals 33.5. Putting the comment first rather than last matters, because a comment after all the real entries could let a broken loader pass.